Player data fields such as career and head are cast to int by hand at every place they are read. If those fields already have the right integer type, these casts are clutter. The call sites should pass the fields as they are, with no change in behaviour.

In the panel that shows everyone's answers, the chat entry builds a head icon. It calls PlayerCareer.SetHeadIcon with race, sex, career and head from answer.m_answer, and casts m_career to int while passing the others directly. The same (int) cast on m_career, m_head, and on a property id used as a dictionary key shows up in the arena prepare panel and in CheckOtherAttributePanel. The casts say the fields once had, or were thought to have, a non-int type. They are probably now plain ints, or at least convert to int implicitly, so the casts add nothing. If the type were still something like uint or an enum, dropping the cast would simply stop the build. I am not adding a new SetHeadIcon overload, because the existing int signature is what every call site already expects.

For this panel I only remove the cast on m_career and leave the arguments in the same order and SetHeadIcon unchanged. Other call sites with the same cast need the same cleanup, as the related panels show. The main check is that the project compiles. After that, the head icons should look the same for a few career values, since the value passed in has not changed.